The two website buttons on the POTA info screen are stored in fields named bSkip and bSkip2. Those names suggest skip actions, but the buttons open our website and the Norlaro website. Anyone reading or maintaining the screen is misled. The fields should be named after what the buttons do. Behaviour, layout and labels stay exactly as they are.

POTA_Info keeps two Rect fields, bSkip and bSkip2. Both are set up with the same button width and height and the same vertical position near the bottom of the screen. One is centred at 0.3 of the width and the other at 0.7. In OnGUI, the first drives the button labelled LanguageJALTANIX.GoToWWW, which opens GoToWWW_URL. The second drives GoToWWW_Norlaro, which opens GoToWWW_Norlaro_URL. Nothing skips anything. The names are probably left over from copied layout code, and they make the OnGUI checks hard to read next to the separate button that loads MainMenu. I'm renaming them bWWW and bWWW_Norlaro so they match the localization keys they pair with. That mirrors the naming people already see in LanguageJALTANIX, which is better than something generic like bLeft and bRight that only describes position.

This is a pure rename inside one class. The fields are private by default, so no other script can reference them, though a quick search is still cheap. The Rect math stays identical, and so do the labels and URLs. Other scripts are getting similar readability renames at the same time, and none of them touch these fields. There is no logic to test. What's worth checking is that the scene still compiles and that each button still opens its own URL in the same position.